The message classes in the Messages namespace do not compile as written, because CommonStructures is imported like a namespace. Callers also have to build an object array by hand for every message. Some message types also cannot be used where an IMessage is expected. All of them should build, accept loose arguments and work as IMessage.

MessageForTestDebugger imports Privivia.ObdeRex.Domain.Entities.Shared.CommonStructures with a plain using directive. It relies on MessageActions and probably RoutingDataContainer from there, and CommonStructures is probably a class with nested types, not a namespace. A plain using cannot name a type, so `using static` is what brings the nested types into scope. I could fully qualify every reference or move the types out, but that touches far more code than changing one directive in each message file. MlMessage and MessageLensesRange also need to implement IMessage, which means adding Action, Parameters and Container to MlMessage and Container to MessageLensesRange.

I'm making the constructor take `params object[] parameters` so callers can write `new MessageForTestDebugger(action, a, b)`. Existing callers that pass an explicit array keep the same behaviour. Some edge cases need care. A call with no extra arguments now gives an empty array, not a compile error. A single object[] argument is used as-is and is not wrapped. A literal null binds as a null array, not as a one-element array. A test should pin down the order of loose arguments, the empty array with no arguments, that a passed array is kept by reference, and that Container starts null.